The visualization wizard plugin no longer compiles against the current shared interfaces and setup dialog. The chart configuration dialog's constructor now takes a fourth argument, the default-button and permission enums use different member names, and one interfaces namespace it imports is gone. This keeps the plugin, and the test project that builds with it, from compiling. It should build again and behave as before: toolbar configuration still opens, Cancel is still found, and the automatic start/stop right is still checked.

Right now the wizard opens SetUpHost with only the chart state, the wizard state and the channel setup states. It looks up the cancel button by comparing against DefaultButtonType.CancelButton, and it answers its start/stop property through IsAllowed(PermissionType.StartStopAutomatic). It also imports Jalvirio.Fdm.Common.Interfaces.Automatic. None of these match the shared code any more. The export wizard drops the same using, which suggests the namespace was removed or emptied. I want the smallest fix: map each use to its current equivalent and change nothing else. So the cancel lookup uses DefaultButtonType.Cancel, the permission check uses PermissionType.AutomaticStartStopActions, and the stale using goes.

The one real decision is the new SetUpHost parameter. The toolbar path has nothing sensible to pass, so I pass null. I still need to confirm that SetUpHost treats null as "not supplied" and does not dereference it. I should also check any other callers of SetUpHost elsewhere in the project, since they will break the same way. The renamed members need to be confirmed as meaning the same thing: the permission should still guard starting and stopping the automatic. The main check is that the solution, including the test project, builds. A useful test would show that the cancel-button lookup returns the button typed Cancel. Another would show that the start/stop property follows IsAllowed for the automatic start/stop permission.